When Load is called a second time on an existing output object, its collection properties (maIrHwCalibParamOut, maIrNoteEffSens, maIrNotePrice) keep their old rows and get the new ones appended, so every row shows up twice. Reloading an object should leave each collection holding exactly the rows from the latest message. This matters because reused objects feed bound views with duplicated data.

Right now each block in Load fetches the message array for a tag. For maIrHwCalibParamOut that tag is 4660. If the array is non-null, the block creates the ObservableCollection only when the field is null and then adds one element per CMsg. An existing collection is never emptied. The comment above the first block even admits this: old rows stay in front of the new ones. The fix is to clear the collection right after the null check, before the loop, and to drop that comment. I prefer Clear over assigning a fresh collection. Anything bound to the existing ObservableCollection instance keeps its reference and gets a reset notification.

When the tag is missing, the collection stays as it was, possibly null. I leave that alone, because Clear sits inside the non-null branch. The same pattern appears in many sibling output classes, and the other collections in this Load need the identical treatment. A test should Load twice into one object, the second time from a message with fewer rows, and assert that the count and contents match only the second message.